The map-tools test that compares drive-time areas takes its "Thursday evening" reading from the screen right after the travel-time slider moves. It never chooses a day or time for that reading, so it relies on whatever the dialog starts with, which may change with the clock or with defaults. The test should set Thursday 6pm itself, then Monday 8am, and check that each label appears before comparing zoom levels. Then "rush hour gives a smaller area than Thursday evening" is checked between two known times, not against an unknown starting value.

Right now the scenario opens the travel-time tool, picks driving, slides seekBar to 3, and then sets only one day and time: Monday 8am, through dayPicker 1, hourPicker 8 and ampmPicker 0. The "evening" zoom comes from the first screen after a "slide seekBar 3" step that shows #textViewDriveTimeUsed. The "rush" zoom comes from Settled(output, "tap btnOk"). The comment says the evening value means Thursday evening, but nothing in the script sets that. The comparison is only as good as whatever day and time the dialog starts with.

I'll add one more dayAndTime round before the Monday one: dayPicker 4, hourPicker 6, ampmPicker 1, then btnOk. Going by the existing Monday values, that should read as Thursday 6pm; the asserted label will confirm it. There are now two "tap btnOk" steps. Settled probably resolves to the first one, so I use it for the Thursday reading and assert "#dayAndTime \"Thursday, 6pm\"" there. For Monday I take the screen right after the last "tap btnOk", using FindLastIndex on the split screens, and assert "Monday, 8am" on that screen. I read both zooms with the same "zoom ..., 1 markers, 1 polygons" pattern as before. The evening zoom now comes from a screen whose time the test has set and checked, not from a step chosen by its slider text.

Edge cases: the screen after the last btnOk is taken as-is, not settled, so the polygon must already be drawn there, or the regex match fails. I should watch that on a run. The first "tap btnOk" must really be the Thursday one, which holds because the extra round comes first. The other checks stay as they are: the circle, the 10-mile overlay, the Map-area overlay, and no crash. The test should pin down both labels and that the Monday zoom is strictly greater than the Thursday zoom.